Every page calls UI helpers in the static form, for example UIExtension.OpenTipPage(GameEntry.UI, ...) or UIExtension.OpenUIForm(GameEntry.UI, ...). This is verbose and reads inconsistently. The wanted outcome is that all pages open tips, dialogs, forms and loading overlays by calling them directly on GameEntry.UI. Behaviour and arguments stay exactly as they are.

In this page, the web-response handler passes GameEntry.UI by hand as the first argument to UIExtension.OpenTipPage on every success and failure branch. That covers the withdraw reply, which shows "提现成功" or "提现失败" depending on data.state, and the earlier branch that shows the server message. The helpers take the UI component as their first parameter, so they can probably be called as extension methods already. If not, the UIExtension helpers need a `this` on that parameter, and I still need to check that.

The choice is between calling the helpers directly on GameEntry.UI and wrapping them in a new facade. The lightest option is to switch every call site to GameEntry.UI.OpenTipPage(...) and keep the remaining arguments in the same order, with no new API. The same rewrite applies to OpenUIForm, OpenDialog and CloseLoading in the other pages. That includes the promote branch, which passes null to CloseLoading, and the LoginPage call that has no user data. The order of Close(), the Fire of RefreshEventArgs and the tips stays as it is. A compile of the whole project is the main check. A quick run should confirm that tips still appear on both withdraw outcomes.